The full-text index settings dialog can throw when the status is not Init but none of the existing full-text indexes has any column. In that case it should still open and show the language list, not crash on missing settings.

Today InitSettings takes the first entry in _existingFulltextIndexes whose IndexColumns has any item, using First(). The comment there assumes that when the status is not Init, at least one such index exists. That is not guaranteed. Indexes can exist while all of them have empty column lists, or the list can be empty. First() then throws and the dialog fails.

I'll switch to FirstOrDefault. When nothing matches, I'll call FilterLanguages(false) and return early, which mirrors what the Init branch already does. The other option, tightening the caller's status check, would depend on how the status is derived, and I would rather not rely on that. I'll also update both comments so they no longer promise an exception.

A test should cover a non-Init status where the indexes have no columns. It should check that no exception occurs and that the language list is still populated. The existing path with a columned index should behave as before.